On the scroll settings zoom page, the MinZoom and MaxZoom number fields accept 10 to 500. The zoom values themselves are small factors: minimum zoom starts at 0.2 and maximum zoom at 1.5. So the browser marks both starting values as out of range, and the spinner arrows jump to numbers that make no sense as zoom limits. Each field should offer a range and step that fit real zoom factors. The defaults should then show as valid, and a user can step through sensible minimum and maximum zoom values.

Today the page binds `minZoom` (default 0.2) and `maxZoom` (default 1.5) to two number inputs. Both declare min 10 and max 500, and both use step 0.5. The doc comment on `maxZoom` even admits that the browser flags the starting values as out of range. The ranges look like they were copied from the offset-style fields, which really do work in tens and hundreds. But the zoom limits are passed to the diagram as plain factors, and the CurrentZoom field already works in the 0 to 30 range.

I could scale the values instead, treating the field as a percentage and dividing before handing it on. One sibling page says its values go to the diagram unscaled, though, and a percentage would also break the binding for no benefit. So I only correct the attributes. MinZoom gets 0.1 to 1, because a minimum above 1 would forbid zooming out. It needs step 0.1, since with step 0.5 counted from 0.1 the default 0.2 would not sit on a step. MaxZoom gets 1 to 30, matching CurrentZoom's upper bound, with step 0.5. Counted from 1, that step includes the default 1.5. The starting zoom of 1 sits at the edge of both ranges, so it stays reachable. The min and max attributes only guide the spinner and the validity state; they do not clamp what the binder receives, and I leave that behaviour alone. I update the `maxZoom` doc comment so it describes the new ranges instead of the warning.

The other zoom and pan pages render the same two fields with the old ranges and a value of 50, so they need the same correction, with their initial values set to 0.2 and 1.5. A test should check on each page that the MinZoom and MaxZoom inputs carry these bounds and steps, and probably that their initial values fall within range.